The Diensten class does not compile. The VWE reseller number, user and password are declared separately in several of its partial files, which clash with each other. The tellerstand call to RDW also uses an operation name that probably does not match the current OKR client. The project needs to build again without changing how responses are handled.

Diensten is a partial class split over several files, and this one declares VWEResellerNr, VWEResellerUser and VWEResellerPassword under "Declarations". Other partial files declare the same three constants, each with different values. VB treats that as a duplicate member, so the class fails to compile. Renaming the constants in each file would keep several conflicting credential sets, so I am dropping the declarations from this file and the sibling files. I still need to check that exactly one declaration remains somewhere in Diensten, because the VWE clients and TestModus rely on these names.

The tellerstand path calls dienst.VersturenTellerstand with a VersturenTellerstandRequestV2 and casts the result to VersturenTellerstandResponseV2. The OKR proxy probably exposes this V2 operation as VersturenTellerstandRDWv2, so I am changing only the call inside the Threader lambda. The cast stays the same, and so does the existing rule that a null or failed response counts as no answer with the SOAP error code. Related files need the same kind of correction for the BPM doorverkoop and ORV calls. A build is the main test here. It is also worth checking that a null response from the renamed call still reaches the no-answer branch.